The Erase Scores button on the Cut Throat "Show/Edit All Scores" window does not blank the players' totals. It blanks team rows and misses players near the end of the list. Every one of the 40 players' totals should be cleared, and team rows should be left alone, so that an erased game starts clean.

btnEraseScores_Click loops ideer from 1 to 40. It blanks strSortName(ideer, 2) and the text box, and it also writes a blank into strName(ideer, 2). That last write treats strName as one flat list of 40 players, which it is not. CutThroat's Load reads players from rows 2–6, 8–12 and so on up to 44–48, because each team's own row sits in front of its five player rows. The current loop therefore blanks team rows 1, 7, 13 and so on. It also never reaches player rows 41 to 48, so some players keep their totals in strName after an erase.

I will map the index instead of changing how the rest of the loop works, because strSortName and tb_ really are indexed 1 to 40. The row is ideer + (ideer - 1) \ 5 + 1, which gives 2 for player 1, 6 for player 5, 8 for player 6 and 48 for player 40. Column 3 stays untouched, as before. A test should erase the scores and then check two things: a late player's strName(48, 2), or a row such as 14, becomes blank, and team rows such as strName(1, 2) and strName(7, 2) keep their values.